When a mesh uses per-face colours and is drawn in picking mode, the face colours are applied and overwrite the picking ID colours, so selection picks the wrong element or nothing at all. Picking should always render with ID colours, whatever the colour domain.

There are two drawing paths: the vertex-array path, which sets up a colour pointer, and the per-triangle path, which sets colours one triangle at a time. In both, an earlier branch handles picking by using mIdColors. The else-if branch that follows applies mColors whenever ColorDomain is COLOR_DOMAIN.FACE and colours exist, and it does not check pickingMode. That branch probably runs, or its state sticks, while picking, so the real face colours win over the ID colours. The same miss is in both paths.

The smallest fix is to add !pickingMode to the FACE branch in both places. That matches how the picking branch already guards itself. Reordering the branches would be a larger change. Both paths need the guard, or one of them stays broken. A test should render a mesh with face colours in picking mode and check that the pixel read back matches the expected ID colour. It should also check that normal rendering still shows the face colours.